While the journal window is open, the game's own UI underneath still reacts to the player. A toggle, slider, scroll view or scrollbar in the inventory can be changed through the window by clicking, wheeling or dragging. A control selected before the window opened still answers Space or the arrow keys. The journal's own list also has to scroll with the mouse wheel, with the wheel turned toward the player moving it down. The window should hold all of this back while it is open. Once it closes, every control must work normally again.

The test for an open window currently checks the blocking only in narrow ways. It makes a stand-alone Toggle, calls OnSubmit(null) on it directly and expects isOn to stay false. For the wheel it reads GameCamera.LastScroll, which is a record of what the camera was handed, not what it did. Neither check goes through the real event path, so neither shows whether the inventory's actual controls change. A direct call to one control's submit says nothing about a Slider moved by an arrow key, a ScrollRect moved by the wheel or a Scrollbar moved by a drag.

The gap is probably that blocking is handled one control at a time, at the point where Toggle handles submit. Pointer and navigation events still get to whatever the EventSystem has selected, or whatever sits under the cursor. I'd rather stop the player's pointer, wheel and keyboard input from reaching the game's selectables at all while the window is open, and not add a patch for each control type. The second approach would never end and would always miss the next kind of control. How this sits with the methods that PatchedByPlugin lists still needs a look, because that test probably pins down which game methods the plug-in touches.

One edge case matters most. The player can select a control while the window is closed and then open the window. Space or RightArrow must not reach that control while the window is up. After the window closes, a fresh click followed by the same key must work. Pointer input aimed straight at the ScrollRect, the wheel over it and a drag on the Scrollbar must all do nothing while the window is open and work once it closes. For the camera, checking m_distance is the honest test. It stays at 4 while the window swallows "scroll 2" and drops to 2 once the map and window are out of the way.

The journal list is the other half. With five materials unlocked, the Materials tab count must read 5, and only the first rows fit: Wood, Stone and Flint. After clicking a row and sending a wheel delta of -3, the list must show Stone, Flint, Resin and Tin. That pins the direction: a negative delta, the wheel turned toward the player, scrolls down. The list itself must still get the wheel while the game's controls under it do not.

The example console that drives the tests needs to follow along. Its status line should report the camera distance instead of the scroll taken. It should also show the selected object, the inventory toggle, the slider and scrollbar values and the scroll rect's content position, formatted with the invariant culture so the text does not depend on the machine. The "show" command should run one frame with no input before it prints. That way the game's answer to the plug-in's last decision appears, not only what the previous frame left behind.

In the test, I'll compare the four inventory controls as one tuple through a small helper. While the window is open it must stay at (false, 0, 0, zero). At the end, after the same input with the window closed, it must read (true, 0.1, 0.5, (0, -2)). The old UnityEngine.UI import then goes away, since the test no longer builds its own Toggle.